The price breakdown goes stale in two ways. First, the flange, pressure, standard, reduced-bore and valve amounts are each a share of the base price. When the accuracy or the nominal bore changes, the base price changes, but these amounts keep their old values until their own selection is touched. At bore 100 with 6.3MPa, changing the accuracy to 0.5 should move the pressure surcharge from 1341 to 1609. Second, bores 3 and 4 have no connection pricing. Moving from a flanged bore 15 to bore 3 keeps the old flange fee and surcharge. The quoted total is wrong in both cases.

Today the accuracy handler, comboBox02_SelectedIndexChanged, writes the base price into textBoxX1 and a value into textBoxX2, then calls CalculatePrice. The comment there says plainly that the share-based amounts are left alone until their own selections change. comboBox01 relies on ordering: it runs the accuracy setter first so the base is fresh before the connection setter picks a pressure level. That only helps when the pressure selection actually moves. comboBox08 and comboBox09 are reassigned to "国标" and "不变径" every time. Assigning the item that is already selected raises no event, so textBoxX8 and textBoxX9 keep the previous bore's figures. Changing only the accuracy never touches any of them.

I could recompute at the end of comboBox01, but that misses the case of changing only the accuracy. The accuracy handler is the one place where the base changes, so after it writes textBoxX1 I will call the handlers for comboBox06, 07, 08, 09 and 21 before CalculatePrice. That covers both paths. The ordering comment in comboBox01 needs rewording, and so does the comboBox08/09 comment: those amounts now follow the new base through the accuracy handler. I still need to check that those five handlers tolerate being called with the comboBox02 sender and an empty or cleared selection, and that none of them selects back into comboBox02 and loops. CalculatePrice probably runs several times per change, which is harmless.

The second problem is in the connection switch. For "螺纹连接" and for the other connection group whose smallest case is bore 6 with SetPressure06, bores 3 and 4 fall through with no case. textBoxX3 and the pressure list keep whatever the previous bore left. I will add 3 and 4 alongside 6 in both groups. That means a zero connection fee plus SetPressureRangeHigh for threaded, and SetPressure06 for the other group. The summary on SetPressureRangeHigh should then say bores 3 to 25.

A test should pin both behaviours. At bore 100 with 6.3MPa, textBoxX7 reads 1341. Switching comboBox02 to 0.5 should give 1609 without touching comboBox07. Then select bore 15, flanged, 6.3MPa, and switch to bore 3. Both textBoxX3 and textBoxX7 should read "0". This relies on the bore change landing on the threaded, no-surcharge 6.3MPa level, which I should confirm rather than assume.